After a stop, a read still pending on the old connection can close the connection opened afterwards and send a second "connection closed" notice. Also, when connecting fails at start, a later Start should really try again. Both break reconnect cycles.

When BeginConnect throws, the catch block logs the error and returns false, but it leaves the half-started client in place. A later Start probably treats that client as still present and never retries. Calling Stop in that catch drops it. This likely resets the same fields a normal stop resets, but I still need to check whether Stop sends a close notice for a connection that never opened.

DoReadCallBack does not check which stream a completion belongs to. When Stop closes the stream, the pending read ends in the ObjectDisposedException handler. That handler calls Stop again and sends MessageConnectionClosed. If Start has already opened a new connection, this tears it down. Catching the exception more narrowly would not fix that. The callback has to ignore completions from an earlier stream. So I compare ar.AsyncState with the current _NetStream and return early when they differ. For that to work, every BeginRead must pass _NetStream as its state object, and I need to check those call sites.

A test should run Stop and then Start quickly, and check that the old callback neither closes the new connection nor sends an extra close notice. A second test should make the connect fail and then check that a later Start attempts the connection again.